The forms still open the Access database file CYDAREN.mdb under DBNewPath, but the database the application should use is now AHERA.mdb. Camera reloading and e-map lookups on the main form should read from AHERA.mdb so they see the current data.

In this file of the main form, two places build an AccessDB from DBNewPath plus "\CYDAREN.mdb" with a password. One reloads cameras whose rec_type is 4 or 5 from camerainfo. The other reads vEMAPSET by ms_mp_sqno for the clicked row. Other code, including other parts of the main form, also hardcodes the same file name at each call site: playback, the address book, device notifications, map loading, and SaveSystemLog and Ins_ALST in Module1. So the rename has to be made at every one of those places, or some queries will keep hitting the old file. I only change the file name here and keep each call site's password argument as it is.

A shared constant or a helper that builds the path would make future renames one edit. That would be a wider refactor than this task needs, so I keep the literal and swap it consistently. I'll search the project for any leftover "CYDAREN" string. A test should check that the camera reload and the vEMAPSET lookup open DBNewPath\AHERA.mdb and return rows from it.